The time-management view model uses placeholder loop and local variable names throughout: `current`, `current2`, `current3`, `current4` and a generic `list` or `enumerable`. This makes the stage reassignment logic, column hiding, row deletion and statistics gathering hard to read and easy to get wrong when editing. I want these variables renamed to say what they hold (picked references, stages, instances, selected rows, hidden columns) so the code explains itself. There must be no change in behaviour: picking, stage reassignment, compaction, deletion, isolation and statistics should all work exactly as they do now.

In this view model, nearly every loop reads `foreach (X current in list)`. The worst case is the method that assigns picked instances to the selected stage. It nests `current2` (a TimeManagerDataViewModel) inside `current` (a ModelInstance) and later walks `current3` and `current4` in the compaction pass. A reader has to keep checking declarations to know whether a name is a stage or an instance. The comments explain the intent well: one stage per element, null slots instead of removals, compaction by reference. The names work against that.

Nothing is broken functionally. The need is readability. So the whole job is to rename locals, and every other token in those methods stays as it is. For each variable I pick a name from the role its type and usage show. The PickObjects result becomes `pickedReferences`, and each item becomes `pickedReference`. Stage loops over TimeManagerDataViewModels use `stage`. ModelInstance loops use `instance`, and `componentInstances.ToList()` becomes `instances`. The untyped IList from command parameters becomes `selectedRows`, with `row` per item. The unchecked-column collector becomes `hiddenColumns`, since it is assigned to HideColumns. The filtered copy in compaction becomes `remainingInstances`.

The second stage-reassignment loop needs care. I want to reuse `stage` and `instance` in the compaction pass even though the first pass uses the same names. In C#, a foreach variable is scoped to its loop body. The first `foreach (… stage …)` is nested inside the `instance` loop, and both have ended before the compaction loop starts, so declaring `stage` and then `instance` again there is legal. Inside compaction, `instance` is declared in the inner foreach while `stage` is still in scope, and the names differ, so nothing clashes. The lambda parameter `modelInstance` in the Where clause stays. The nearby local `modelInstance` in the first pass is in a sibling scope, so it does not conflict, and neither does the ModelInstance local in the picking method. I also need to check the statistics method. There `stage` and `instance` replace `current` and `current2`, and the existing outer variable is called `source`, so there is no conflict. In the isolate method, `instance` replaces `current`, and `ids` and `element` are untouched.

I considered going further: replacing the manual null-and-compact pattern with RemoveAll, or turning the column loop into a LINQ Where/Select. I am holding back. ComponentList is probably an observable collection bound to the UI, and the current clear-and-re-add sequence produces specific change notifications. Restructuring it could change how the grid refreshes. It also would no longer be a rename that can be reviewed at a glance. Using ReferenceEquals to skip the selected stage, and matching statistics by name, both stay exactly as they are.

No other file should need changes, because every renamed identifier is method-local. Fields like `_selectedComponentInstanceList`, `_statisticsSelectedComponentInstanceList`, HideColumns and TimeManagerSelectItem keep their names, so XAML bindings and callers are unaffected. I will make sure I catch every use of each old name inside its loop. A missed `current` would either fail to compile or, worse, bind to an outer variable with the same name. A clean build is the main check.

For tests, the behaviour to pin down is the stage reassignment. Picking instances into stage B that were already in stage A should remove them from A and keep A's other members in order. B's previous members should be replaced, not added to. Null instances should be ignored. The column dialog should still hide exactly the unchecked names. Statistics should collect the instances of every stage whose name is selected, including stages that share a name. Running these before and after the rename should give identical results.